The scene setup builds the egg with its animator but gives it no reward-label prefab. Code that shows the egg's reward number and its outline therefore has nothing to work with. The egg needs a usable label object, with a number text and an outline text, so that the reward display can run.

Right now the scene builder adds an Animator to the egg, sets its enable event to "AniStart" with a 0.5f delay, and moves on to the SoundManager. It never assigns `egg.eggTextPrefab`. Anything that reads that field, probably when the egg reveals its reward, would find it null, or would find no Text components under it. Other fields such as `item.mimicActive` get a generic object from `Placeholder`. A bare placeholder is not enough here, because the consumer probably looks up two Text components.

So I'll build a real GameObject named "Egg.eggTextPrefab" and use the existing `Child` helper to give it two children, "Text" and "Outline", each with a Text component. It sits next to the egg's other setup. I still need to check how the egg code finds these children, whether by name or by order, and match that. A test should create the scenes and confirm that the prefab exists and has exactly those two Text children.